The demo form no longer builds against the DataGate library. The connection-type and query-type names it uses for Access, SQL Server and SQL Server Compact do not match the library's current enums: MSACCESS, MSSQL, MSSQLC, and Texto for plain-text queries. The form should compile again and keep working the same way for people trying the library. That means it still sets up the same three named connections and still runs the typed SQL query.

In Form1_Load the form registers three connections through Dados.AdicionarLigacao, using LigTipo.ACCESS, SQL200X and SQLCOMPACT. The SQL Server button calls Dados.Executar with TipoQuery.TABLE and a timeout of 15. In GestorLigacoes these members are now MSACCESS, MSSQL and MSSQLC for the connection types, and Texto is the query kind for plain SQL, so the old names are probably the only thing breaking the build. The engine classes SQLMotor and SQLCMotor are being folded into partial classes around the same time, which is likely why the public enums were tidied.

I only swap the enum members. I leave the string keys "Access", "SQL200X" and "SQLCompact" alone. The comment says the handlers pass those keys to Configurar and Executar, so renaming a key would mean renaming every use, and that buys nothing. For the query type I pick Texto because the box holds free-form SQL. An earlier comment noted that Gestor maps TipoQuery to the engine's query type by numeric value, so I should still check that this mapping keeps Texto as command text. The timeout of 15 stays.

A test should confirm three things. The form compiles. Each of the three keys is registered with the intended engine type. A SELECT typed into SQLQuery comes back in SQLDGV, run as text rather than as a stored procedure.